When a new user is added, the add-user window creates an access group named after the user, reads that group's monitor list, and links the user to the group. No test covers this path. A regression test should show that the group lookup succeeds and that the user's Access field ends up pointing at the new group.

The add-user flow (winAddNew.xaml.cs around lines 365-368) calls Access_CreateAccessGroup with the user name and 0, then Access_AccessGroup_GetSingleRecord for "MonitorID", then Access_CreateAccessGroup_User. If the record lookup fails, it probably reports the failure through clsCommon.LastException rather than throwing. So a broken query could pass silently while the linking step gets an empty monitor list. I will add a test next to the existing user test in the same class. It uses UseDatabase() and a random short user name to avoid clashes.

The test clears LastException and reads the monitor IDs, then asserts that no exception was recorded. It then asserts that linking returns true and that UserInfo_GetSingleRecord(user, "Access") equals the group ID. In a finally block it removes the group with Access_RemoveAccessGroup. Whether the linking step creates a users row that also needs deleting, as the earlier test does, still needs a look.